The view model casts WeakReferenceMessenger.Default to IMessenger every time it sends a message, in the domain join/leave apply path and after a reboot. The casts add noise and hide intent. The sends should read directly off the messenger instance and behave exactly as before. That means the same messages, the same tokens, the same synchronous delivery, and the dirty-issue check still filled in by the receivers.

Three call sites in this view model send through WeakReferenceMessenger.Default with an explicit cast to IMessenger. The first sends a LantavoCheckDirtyIssuesMessageObject with the "CheckDirtyIssuesMessage" token and then reads HasDirtyIssues off that same object. The second sends a LantavoJoiningAndLeavingDomainSettingMessageObject inside a try/catch. The third sends an empty string after ServiceDoReboot. The Send extension methods on IMessenger should bind the same way when called on the concrete messenger, so the cast buys nothing. I'd rather drop it than introduce a local IMessenger field, because that adds state for no gain.

The edge case I care about is overload resolution. The token send keeps its explicit generic arguments <LantavoCheckDirtyIssuesMessageObject, string>, so it still routes to the token-keyed channel. The Send<string>(string.Empty) call keeps its type argument too, so the string isn't misread as some other overload. The comment already says receivers set HasDirtyIssues during the synchronous Send, and that contract must hold. A test should register a receiver on the token and check that HasDirtyIssues set by it is seen afterwards, and that the string message still reaches its listener. Similar casts elsewhere in the project probably warrant the same cleanup.